Two private fields in SelfieModeController have misleading names. `videoBackgroundTexture` holds the video background GameObject taken from `ARController.Instance.VideoSource0`, not a texture. `videoRender` holds a Renderer, and its name reads like a verb. Both fields sit right beside the real textures (the webcam texture and `VideoTexture0`), so the names invite mistakes when reading or changing this code. Please give both fields names that match what they hold, with no change in behaviour.

Right now `UpdateTexture` stores `ARController.Instance.VideoSource0`, a GameObject, in `videoBackgroundTexture` and stops if it is null. The per-frame path lazily fetches the Renderer from that object into `videoRender` with the `??` operator. It then sets `material.mainTexture` to the webcam texture on frames where the webcam is playing and `didUpdateThisFrame` is true. The stop path puts back `VideoTexture0` on that renderer. When `clean` is set, it clears the webcam texture and both fields. The name `videoBackgroundTexture` is the real trap, since the code constantly assigns things to a `mainTexture` and a reader could take this field for one more texture. I am renaming the fields to `videoBackground` and `videoRenderer`. I am not adding comments or wrapping them in properties, because the name alone fixes the confusion.

This is a pure rename. Every read and write in `UpdateTexture`, the per-frame rebind and `StopUpdateTexture` has to move together. That includes the null checks and the reset inside the `clean` branch, so that no stale reference survives. The fields are private, so code outside this class cannot refer to them. The `??` lazy lookup on a Unity object keeps exactly its current behaviour. No new test is needed. It is enough that the class compiles and that selfie mode still swaps between the webcam texture and the AR video texture as it does now.